The record view and the live broadcast view each turn a move's rich comment into a guide-list chat line. Each has its own copy of the same logic: choosing voice or word, and filling in the commenting user's uid, nick, grade and occupation when there is one. The two copies can drift apart, and the guide line should come out the same in both views. Wanted: one shared conversion that both views use, with no change in behaviour.

Today RecordChatView.AddRichComment and BroadChatView.AddRichComment each build a ChatInfo by hand, line for line alike. A comment counts as voice when m_eType is SP_RICHCOMMENT_VOICEMSG. It counts as a user's comment when m_clsSQUserInfo.m_n64ID is nonzero. That choice picks one of the four Guide types and sets either the voice file id and seconds or msg_content. When a user is present, m_chatPlayerInfo is filled with the uid (the 64-bit id cast to uint), the name-grade link text, the grade and the occupation.

I'll move this into a static factory on ChatInfo, since the result is a ChatInfo and both callers only hand the comment over. That fits better than a helper on ChatView or on either subclass. BroadChatView still needs its own voice flag to choose ChatType, so it keeps that one comparison. RecordChatView just passes the factory's result to AddGuideCell. The narrowing cast to uint carries over unchanged. A test should cover all four pairings of voice/word with user/no user. It should check the type, the payload fields, and that player info stays untouched when the id is 0.